The confirmation dialog for stopping a search still uses the old string-content kinds. These are being replaced across the UI by a two-way Clean/Dirty choice. This file needs to build against the new set and render exactly as before: the prompt placeholder escaped, the form markup written literally.

Today the confirmation dialog appends the prompt placeholder, the translated question followed by " '<null>'?", as enStringContent.Text_Plain. It appends the bare "<form>" and "</form>" markers as Text_HTML. Elsewhere in the UI the older kinds (Html, None, Raw, Escape, HtmlEncoded) are all being folded into Clean and Dirty. Text_Plain and Text_HTML probably go away too, so this file has to follow. The job is to map each call by meaning, not by name. Text that must be escaped becomes Dirty, which matches how Escape on the searched text in the sidebar becomes Dirty. Markup meant to pass through untouched becomes Clean.

The edge case is the placeholder. It contains "<null>", which has to stay escaped so it shows as text and is not parsed as an element, even though the dialog's script replaces it on open. The form tags must stay literal, or the body would show "&lt;form&gt;". A rendering test should pin both: the prompt paragraph carries the escaped "<null>", and the body holds real form tags.